Several WinForm screens copy a value into a throwaway local or cast it with `as` just to pass it on, as in the site-info grid's column-style setup. That adds noise with no benefit. The code should pass these values straight through, with behaviour unchanged.

In the site-info form, the GridColumnsStyleModel entries are added to `p`, then cast with `p as IList<GridColumnsStyleModel>` into `columns`, and only then assigned to `wD_SiteInfo.u_GridColumnsStyleList`. `p` is probably already a list of GridColumnsStyleModel, so the `as` cast can never produce null and the local adds nothing. Assigning `p` directly says the same thing more plainly. The compiler enforces that the direct assignment is valid, which is a stronger check than an `as` that would silently yield null on a mismatch.

The same pattern appears in the branch-info lookup, the CompareVersions BindData methods, the SMS template handlers and the Stock print code. In each, a local is assigned once and used once, so I inline it there as well. No test is needed beyond a build and a quick check that the grids still bind and pick up their column styles.